When a content file gives a list member, such as a trait's KeyNotes, as an array of several ids, only one of them ends up on the loaded object. The others are dropped without any warning, along with any elements already given inline. Every id in such an array should be kept, in order, after any inline elements, even when the ids are defined in files read later. Separately, short and byte members read from JSON get an int value they cannot take. They should get a value of their own type.

Right now, when ConvertToken meets an array, it converts each child against the element type. The moment a child comes back as a PendingMarker, it returns that marker straight away. Everything after that child is never looked at, and the typed list already holding the earlier elements is thrown away. Populate then queues a single PendingReference for the member. When it resolves, ResolvePending builds the collection "from scratch" in a fresh targets list, so the member holds just that one object. An array like ["bulwark", "stoneward"] comes out with only bulwark.

I want the array case to finish its loop. Each marker's id goes into a list, and real values keep going into the typed list. If any ids were found, I return one marker that carries all of them in Ids. It also carries Collected, a plain object list seeded with the elements already converted, so those come first. Populate queues one PendingReference per id. It falls back to the marker's single Id when Ids is null, so scalar references behave as before. All the references for one member share the same Collected instance. In ResolvePending, the collection path starts from r.Collected instead of a new list when one is present. Each reference that resolves adds to the shared list and rebuilds the member from what has been gathered so far.

I considered two other approaches. One is a single PendingReference holding many ids. But the resolution loop already handles one id at a time, including the WantedType IsInstanceOfType check and the skip on failure. Splitting per id reuses all of that unchanged, and the shared list is what keeps one reference from wiping out another's result. The other is resolving eagerly. That is ruled out by design, because a reference may name an id from a file parsed later.

There are edge cases. If one id fails to resolve or has the wrong type, that reference hits continue and the member still gets the others. If none resolve, the member keeps its default, which matches today's single-id behaviour. Inline elements come first and ids after, so an array that mixes them in source order will be reordered. The comment should say so. The final order of the ids follows the order in which Pending is walked, which is probably insertion order, but that needs a look. Since the member is rebuilt on each resolution, the last rebuild holds the full set. A resolved value that is itself enumerable is still expanded into targets as before.

While I'm in ConvertToken, there is a related problem. The int, short and byte branch returns Convert.ToInt32 for all three. A boxed int cannot be assigned through reflection to a short or byte field. Convert.ChangeType with the target type gives the right boxed type and leaves the int case the same.

For the test, a trait in the fixture content, warden1a, lists two key notes, bulwark and stoneward. It should assert that KeyNotes equals both objects from the key-note table, in that order. The existing single-key-note assertion on stalwart still covers the one-id path. Adding that trait raises the imported item count in the summary log from 5 to 6, so that expected string has to change too. A short or byte member read from JSON would be worth a case as well if the fixtures have one.